The calculation base grid on the payroll items (proventos and descontos) table screen does nothing. Entries added to it never appear. When an item is saved, its calculation base is always stored empty. The duplicate check never reports an existing entry, so the same code could be added twice. The grid should list the code and name of each entry added, clear along with the rest of the screen, refuse codes already present, and save the entries as the item's calculation base. Without this, items that depend on other items are calculated on nothing.

Today the form's grid routines are empty shells. `AdcionaDadosGridBaseCalculo` takes a code and a name and does nothing with them. `LimpaMSFlexGrid` has no body, and `ExisteItemGridBaseCalculo` falls through to its default of False. The routine that fills `TabelaProventoDesconto.BaseparaCalculo` sets it to "" and stops there. The grid itself, `dgDados`, has nothing behind it, so there is nothing to show, search or save.

I'll back the grid with a DataTable field holding a Short `Codigo` column and a String `Nome` column. Clearing the grid builds a fresh table and binds `dgDados` to it, which resets the rows and the binding together. Adding an entry becomes a row insert. The duplicate check becomes a `Select` on `Codigo`; the code is a Short, so the filter is plain numeric text. Saving walks the rows and appends each code formatted as "0000" followed by "@", giving "0001@0002@". I'm assuming that is the format whatever reads `BaseparaCalculo` expects, and that still needs confirming. Keeping the data in a table, rather than reading cells back off the control, keeps the add, search and save logic off the grid's display state.

Every other routine depends on the clear routine having built the table first, or they hit a null table. I need to confirm that `LimpaMSFlexGrid` runs on load and on Novo before anything adds rows. I also still need to check whether editing an existing item reloads its stored base into the grid. A test should pin down three things: two distinct codes added through the screen are saved as the four-digit, "@"-separated string; a repeated code is reported as existing; and clearing the screen empties the grid.